The shared node-ID lists AllNodes and AllMotors still name the drive kinds by their old identifiers, while the rest of the view models are moving to the new naming. The two lists should name the same drive kinds the new way, so that code filtering on node IDs stays consistent.

AllNodes and AllMotors are static lists of cliNodeIds. AllNodes starts with IO_HUB_IN, and both lists continue with DRIVE_SC, DRIVE_ML, DRIVE_EC, DRIVE_IP and IO_HUB_OUT. Other view models are switching their own checks and AllowedNodes lists to NODEID_CS, NODEID_EC and NODEID_IP. If these shared lists keep the older identifiers, the set of "all" nodes and the per-window allowed sets would be written in two vocabularies, and membership tests could quietly stop matching.

I will replace DRIVE_SC with NODEID_CS, DRIVE_EC with NODEID_EC and DRIVE_IP with NODEID_IP. DRIVE_ML, IO_HUB_IN and IO_HUB_OUT have no new counterpart in the other files, so they stay. I will keep the order and membership exactly as they are. The rename across the other files is not uniform: SC, EtherCAT, IP and ClearpathSC names all map onto the new identifiers. So I still need to check that each old name maps to the intended new value and that no two entries collapse into one. A test should pin the count and the contents of both lists. It should also check that every ID in any window's AllowedNodes is contained in AllNodes.